The private helper in NetworkedPlayer that maps a clothing combo type to an armour slot is called ClothingSlot, which reads like a slot object or type rather than the integer index into the clothing array that it returns. Please give it a name that makes its index meaning clear, with no change in behaviour.

The static helper ClothingSlot takes a Clothing.Type and returns an int: the position for head, body, legs or feet, or −1 for any other type. Callers use that number directly to index clothing[slot]. One is the pickup-desirability check, which compares rarity against the descriptor. The other is the pickup handler, which returns early when slot < 0. A bare noun like ClothingSlot could probably be confused with a slot type or enum, and could clash with one if such a name is ever added. So I want the name to say that the method returns an index.

A rename is the smallest fix. Changing the return type to an enum would touch every clothing[...] access and the −1 sentinel for no gain. Since the method is private, only call sites in this class need updating: the desirability check and the pickup handler. I still need to search the class for any other callers before renaming. Behaviour, the switch body and the −1 contract all stay as they are. The existing paths for equipping clothing and pickup evaluation should behave exactly as before, so compiling the project is the main check.